The gateway test for the land registration report (report 7550) fetches the report but never checks that it loads correctly. The report opens from 涉税事项 whenever a land is registered, so the test should fail if loading breaks, not carry on silently.

Right now the test starts a timer that closes any modal forms that pop up. It then calls ReportFactory.GetReport(7550, 0, DateTime.Today, DateTime.Today) and goes straight on to build an HXZGSB01684Request with a LandItem. Nothing confirms that the report it got back actually loaded. If loading fails, the later steps work on a half-initialised report, and the failure shows up far from where it started, if it shows up at all.

I'll assert register.ValidateLoad() right after GetReport, while we are still inside the block with the modal-closing timer, so any dialogs raised during validation get dismissed too. I'll add a short comment noting that this report opens from 涉税事项 every time a land is registered, which is why checking the load matters. This pins down that the report returned for today's date range loads without errors before the add request is built. The rest of the test stays unchanged.